Two problems show up in the hour-needle panel. When the app runs as a 64-bit process, the image conversion that writes bitmap rows can corrupt memory or crash. The panel's designed height is also too short for its contents. The conversion should work on both 32- and 64-bit processes, and the panel should show everything.

The bitmap conversion locks the new bitmap and copies each packed row into it with Marshal.Copy. It computes each destination address as Scan0 plus Stride times y, and it casts Scan0 to int first. In a 64-bit process Scan0 can lie above the 32-bit range, so the cast truncates the pointer and the copy writes to a wrong address. Doing the arithmetic in long before casting back to IntPtr keeps the full pointer on both bitnesses. IntPtr.Add would also work, but using a long cast keeps the expression close to what is there now. The row-start logic stays as it is: each row starts at Scan0 + Stride*y, padding is respected, and only scan.Length bytes are written. A test should convert a bitmap in a 64-bit process and compare the pixels row by row, including widths where Stride is larger than the packed row.

Separately, the UC_HourNeedle control's Size is 451 by 236, which cuts off its groupBoxes. I raise the height to 270. The width stays 451. The designer form that hosts uc_HourNeedle probably needs a look to make sure its layout still fits the taller panel.